Several UI panels write the "no flags set" value of flags enums as a raw cast of zero, for example `(UIBattleActionsFailureFlags)0`, instead of a named value. In the battle participants panel this shows up in the deploy and select toggle bindings and in the toggle refresh logic that decides whether a toggle stays interactive. The casts are hard to read and hard to search for, and the "any failure makes the toggle read-only" check reads as magic-number code. The wanted outcome is that these spots read as "no failures" in plain terms, with no change in behaviour.

Right now the panel passes `(UIBattleActionsFailureFlags)0` as the non-hiding failure mask when it binds `autoSelectToggle` and `autoDeployToggle`. In `RefreshBattleContenderActionToggle` it also starts `outFlags` from that cast before `BattleActionsUtils.FillBattleContenderActionFailureFlags` fills it. The same zero cast then appears in the comparison that passes to `SetInteractive`. The meaning is "no failure flags", so the toggle is interactive only when nothing is set, but a reader has to infer that from a cast. The same pattern shows up elsewhere in the UI layer, with `UIDownloadableContentFailures`, `ArmyPinsConfig.Flags` and `GameSaveOptions`. I would rather fix the idiom consistently than in one panel.

The fix is to use each enum's named `None` member, which has the zero value, wherever the code now casts zero. I prefer this to keeping the casts and adding comments, because the name shows the intent at the call site and makes the empty value easy to grep. It is also better than introducing local constants, since `None` is the conventional zero member of a flags enum. Before relying on it I need to confirm that `UIBattleActionsFailureFlags` really has a `None` member equal to zero. If it had any other value, the `SetInteractive` check would silently change behaviour. The same check applies to the other enums touched in the sibling files.

Behaviour should be identical. The bindings receive the same mask, `outFlags` starts empty as before, and the toggle is still non-interactive whenever any failure flag is set. The `UpdateVisibility` guard and `SetFailures` call are untouched. A test can pin this down: with no failure flags filled, the toggle ends up interactive, and with any single non-hiding flag set, it ends up read-only and shows that failure. It would also be worth asserting that `(int)UIBattleActionsFailureFlags.None == 0`, so the equivalence cannot drift.